When a hazardous weighbridge ticket is completed, its weights never reach the waste stream lines of the skip job it belongs to. Those lines keep no gross, tare or net weight, and stock booking cannot find which hazardous order line, product, unit and container a ticket line actually weighed. A ticket with two lines of the same product is a particular problem, because both lines should not land on one job line. Completed tickets should fill in the weights of the matching job lines, one ticket line to one job line, and stock booking should be able to look up that match.

Today a weighbridge ticket and the haz job items of its skip job are only loosely related. The ticket has a SkipJobId, and each WeighbridgeJobItem carries a ProductId and its own gross, tare and nett weights. Each HazJobItem points at a HazOrderItem with a product, unit and container. Nothing ties a particular ticket line to a particular job item. The stock control side needs exactly that tie: it wants the product, unit, container, net weight and quantity of the job item a ticket line weighed.

The tie has to be worked out, and the obvious rule is to match on product. The naive form of that rule is a FirstOrDefault on product for each ticket line. It breaks as soon as a ticket carries two lines of one product, because both resolve to the same job item and the second job item is never touched. So I plan a single pairing routine. It takes the live, selected job items of the skip job whose HazOrderItem is not null, ordered by Id. It then walks the ticket's live lines that have a product, also ordered by Id. Each line claims the first unclaimed job item with the same product, and that job item is removed from the pool. The routine returns a dictionary keyed by the weighbridge item Id. Both the weight copy and the stock lookup read from this one routine, so the two can never disagree about which job item a line belongs to.

The weight copy, UpdateHazWasteStreamItems, takes the paired ticket lines and writes GrossWeight, TareWeight and NettWeight onto the job item's GrossWeight, TareWeight and NetWeight. It also stamps LastModified and LastModifiedBy, submits, and logs one LoggedDataHelper entry under the hazardous skip jobs log type with the ticket number. If nothing pairs, it returns before submitting or logging. The lookup, GetHazJobsByWeighbridgeJobItemId, returns a list with at most one entry, and an empty list when the item is deleted, missing or unpaired. That lets the stock helper fall back to the ticket line's own product. The entry's unit is the job item's UnitOfSaleId, falling back to the order line's UnitId. I also want a helper that lists a skip order's live haz order lines, charge lines included, each with a remaining quantity of its order Qty less GetHazJobQuantity for that line.

The edge cases follow from the pairing rules. A ticket with no SkipJobId, or a null ticket, gives no pairs. Deleted ticket lines and lines without a product are skipped. So are deleted or unselected job items and job items with no order line. When a ticket has more lines of a product than there are job items, the extra lines stay unpaired and get no weights. When there are fewer, the surplus job items keep whatever weights they already had. Pairing is purely positional by Id, so if the entry order differs between ticket and job, the weights follow Id order and not any other meaning.

Beyond this file, the stock control helper needs to call the lookup when resolving a ticket line's product. The weighbridge completion path for hazardous tickets probably needs to call the weight copy as well. I still need to look at where tickets are completed to wire that in.

A test should pin several cases down. Two ticket lines of one product must land on two distinct job items, in Id order. The three weights must be copied, with NettWeight arriving in NetWeight. Deleted ticket lines and unselected job items must be ignored. A ticket without a skip job must change nothing and write no log. The lookup must return an empty list for an unpaired line and must fall back from the job item's unit to the order line's unit.